Ripping a CD whose track, album or artist names contain a double quote or an asterisk fails, because those characters are not allowed in Windows file and folder names. They should become "-" in paths, the same way slashes and colons already do, while the tags keep the real text. The rip list should also show each track's length as mm:ss. Finally, if the CD database entry the user picked is gone by the time it is read, the user should see a single message and the rip dialog should stay open with an empty track list.

Today the burn loop in the rip form builds the output path from the list view's subitems. It cleans artist, album and title by replacing "/", "\", ":", "?", "<", ">" and "|" with "-", and only then turns the "[separejtr]" placeholder into backslashes. The double quote and the asterisk are missing from that chain, so a title such as Outro/"Reprise"* yields an invalid file name. I'll add Replace("\"", "-") and Replace("*", "-") to all three chains: the artist folder, the artist\album folder and the full file path. They have to be added identically everywhere, or the folders created by Directory.CreateDirectory won't match the path the file is written to.

I'm also adding a length column at subitem index 4. The burn code reads subitems 4 and 5 for the two values that come after the artist, so those reads must move to 5 and 6. If I skip that, the values shift silently instead of failing. Subitems 1, 2 and 3 (title, album, artist) keep their positions. I'll grep the form for any other place that reads subitems by index.

For the vanished entry, the case is a db file that exists when the choice dialog lists candidates but is deleted before the chosen one is read. The wanted result is exactly one message box, the rip form still visible, and no rows in the list view. The reader probably needs to catch the missing file, report it once, and leave the list empty rather than throwing or closing the form. I still need to look at how the read path handles a missing file, so that it doesn't raise both a generic error and a specific one.

The test helper `open` answers the choice dialog by setting `listBoxResults.SelectedIndex` and clicking `buttonOK`. To trigger the race on purpose, it gets an optional `chosen` action that runs after the row is selected and before OK. The new test writes two entries with the same disc id under "misc" and "rock", picks row 1, and deletes the "rock" file in that callback. It then asserts that `m_nMessages` is 1, that the form is visible, and that the list view is empty.

The existing rip test changes its second title to Outro/"Reprise"*. It expects the file Outro--Reprise--.wma while the Title tag keeps the original text, so sanitising affects only the path and never the metadata. The same test checks that the first row's length subitem reads "00:02" for a 150-frame track, which is 2 seconds at 75 frames per second. That pins the new column's position and its mm:ss format together with the shifted indices the burn loop depends on.